Code that derives or refers to metaclasses currently uses hash-like nested names such as `TChangeLink.__n24f6fc0763c4452fd904639e`. These are unreadable and hard to keep in sync. Every reference should use the readable metaclass names of the form Meta plus the class name (for example `TChangeLink.MetaTChangeLink`), because users write and read these references by name.

The class reference `s` for `TActionImageListListener` derives from `TChangeLink`'s nested metaclass. It sets `FClassParent` to that metaclass's `Instance` in its constructor. Both places name the parent by an unclear hashed identifier. The same pattern appears in other metaclass subclasses and call sites, including `TImageList`, `TDataModule`, `TDragControlObject`, `TOwnedCollection`, `TCollectionItem` parameters, `EComponentError.CreateRes` and `FloatingDockSiteClass`. These probably move together to the Meta-prefixed names, so every reference has to follow. Any one that is left behind stops compiling once the old nested name is gone.

This edit is only a rename. The base class changes to `TChangeLink.MetaTChangeLink` and `FClassParent` points at `MetaTChangeLink.Instance`. `FInstanceTypeHandle` and the static constructor stay as they are. I keep the outer name `s` unchanged, since renaming it would ripple into callers I have not checked. A build of the whole solution is the real test. I also want a check that `s.Instance`'s class parent is the `TChangeLink` metaclass instance, so the parent chain stays intact.